Several commission-related names in the trade-processing dialogs look like they are spelled "Commission" but begin with a Cyrillic "С" instead of the Latin "C". These are the commission-loading method on the filter, the commissions list on the result object, and the local commission variables. Typing the name normally gives "not found" errors, searching for "Commission" misses them, and the code is confusing to maintain. These names should use plain Latin spelling so they can be typed, searched and referenced normally. The calculations and the data that is loaded must not change.

The background task gathers its data from the filter. It takes the trades from `TFilter.GetTrades()` and the commission rows from a method named `GetСommission`, then stores both on a `DataResult`, with the commissions in a field named `Сommissions`. For closed trips it looks up one commission row per group with `SingleOrDefault` on account, client code and security code. For open positions it does the same lookup but also matches on class code. Each lookup lands in a local named `Сommission`, and the open and close projections read `TS_Use`, `IsPercent`, `TS_Open`, `TS_Close`, `Brocker_Open` and `Brocker_Close` from it. In all of these names the leading "С" is the Cyrillic letter. It compiles, but nobody typing on a Latin layout can refer to these members, and a text search for "Commission" skips them.

The fix is a pure rename to Latin spelling: `GetCommission` on the filter, `Commissions` on `DataResult`, and `Commission` for the local in both the closed-trip and open-position paths. This file is only one side of the method and field renames. The method declaration lives in the filter class and the field declaration lives in `DataResult`. The form that binds the commissions grid reads `Result.Сommissions` and has to become `Result.Commissions`. The compiler will catch any caller I miss, because the old and new names are different identifiers. I also still need to search the whole project for other references, including any reflection or string-based access to the field name. A compile error would not catch those.

I am leaving the `dbСommissions` type name and the `dbСommissionsBS` binding source as they are, even though they contain the same Cyrillic letter. The type is used across files I am not otherwise touching, and its name may be tied to a designer or data mapping. Renaming it properly is a separate, wider change. Keeping this step to members and locals keeps it small and easy to check. The comment above the closed-trip lookup mentions `Сommission.TS_Use` by name, so I will update it to the new spelling so that searches and readers stay consistent.

Behaviour must stay exactly the same. Every ternary stays as it is. When `TS_Use` is set, the trading-system and broker amounts are computed from volume as a percentage or per unit of quantity, and the clearing, exchange and trading-system columns are zero. When `TS_Use` is not set, the journal values are summed. The open-position path still skips positions when the lookup returns null. The closed-trip path has no such guard, and renaming the variable does not change that. Cancellation is still checked between stages.

One risk is that a half-done rename still compiles. This happens if a Latin-named member is added somewhere while the Cyrillic one stays in use, so both exist side by side. To avoid that, after editing I will search the sources for identifiers that mix a Cyrillic "С" with Latin letters. I will also confirm that the only remaining matches are the deliberately untouched type and binding-source names.

A test should show that the results are identical to before for a fixed set of trades and commission rows. It should cover a row with `TS_Use` on and `IsPercent` on, one with `TS_Use` on and `IsPercent` off, and one with `TS_Use` off. It should check that `DataResult.Commissions` holds the same list that `GetCommission` returned. A simple source check that no member or local named "Commission" starts with the Cyrillic letter would also keep the problem from coming back.